The partner XueMai (blood-vein) UI, like several other UI classes, is full of casts that change nothing: to int on a value that is already int, to double on a divisor, to uint around colour literals. They make simple lines hard to read and hide the casts that do matter. The task is to drop the needless ones. What the screens show must stay exactly the same.

I need to drop three casts in this file. The first is in the master-level block: `XueMai.GetPartnerXueMai((int)pData.tmlevel)`. `tmlevel` is probably already an int, since the master screen assigns `item.tmlevel` straight to an `int`. I should confirm its type before relying on that. The second is in the exp percentage, `(double)uCurExp / (double)xPara.m_nMaxExp * 100`. The third is the `(uint)` wrapping the colour ternary in the master line list. Each cast only restates a conversion C# already performs.

Each removal needs a check that the meaning stays the same. In the division I keep the cast on `uCurExp`, so the operation stays floating point. The divisor promotes to double, and the percentage cannot become integer division. For the colour, `0xffffe53a` is a uint literal and `0x00b4b2b3` is a constant int that fits in uint, so the conditional is already typed uint and `SetDefaultColor` gets the same value. This file belongs to a wider sweep of the same cleanup across the other UI and formation code. I leave any cast that picks an overload or guards arithmetic. The check afterwards is simple: the build succeeds with no new warnings. The XueMai screen still shows the same master attributes, the same exp percentage, and gold versus grey lines at `i <= pData.tmlevel`.